Test isolation problem: each test launches the app in the same process, so App's static fields keep whatever an earlier test left in them. Pages from an earlier launch may also still be alive and answering messages. Tests then pass or fail depending on the order they run in. Every launch in the fixture, both the first one and the restart on the same phone, should start the app as a fresh process would, with clean static state.

The fixture's constructor and its restart method both call Screen.Launch() directly. Before that the constructor resets popups, notifications and CrossMedia.PictureFile, and the restart resets popups, but nothing resets App's own static fields, so a collection filled or a flag set in one test is still there in the next. Old pages probably stay reachable until a collection happens, and if they subscribed to messages they still react. I can't list every static App has, and a hand-written reset would fall behind as fields are added. So I use reflection: once, on a static readonly field of the fixture, I capture the value of every static, non-literal, non-readonly field of App. Readonly and const fields can't be reassigned and don't drift between tests.

Both launch paths go through one local Launch helper. It writes the captured values back. Any value that is an ICollection gets a fresh instance from Activator.CreateInstance on the field type instead, because the captured reference is the same object that later gets mutated. This assumes those field types are concrete and have a parameterless constructor, which I should check. Readonly collections are skipped, so their contents are not cleared. After the reset the helper forces GC.Collect and WaitForPendingFinalizers so unreferenced old pages are finalized before launching. A test should change an App static in one launch and check that a restart sees the initial value again.